The search form, the video edit form and the splash screen still use the designer's default control names, such as label1 to label4 and panel1 to panel3. These names say nothing about what each control is. That makes the code-behind hard to read. It also makes tests that look controls up by their name string fragile and unclear, for example checking whether "panel1" is enabled. Every control should have a name that says what it is. The layout, text and behaviour of every form must stay exactly as they are.

The search form has four static labels that still carry the designer's default names. label1 and label3 both show "and". label2 shows "minutes.". label4 shows "Year Between:". All four are private fields with TabIndex 0. They sit beside the duration and year range text boxes and are added to the form's Controls in InitializeComponent. Nothing about them is wrong at run time. The problem is that "label3" gives no hint that it is the "and" between yearLowerTextBox and yearUpperTextBox. The same default naming shows up elsewhere. The edit form's panels are called panel1, panel2 and panel3, and the splash screen has a panel1. The tests reach controls through their Name strings, so a test waiting on "panel1" tells the reader nothing about what it is waiting for.

I am choosing names from the control each label belongs to and the role it plays. The labels become durationAndLabel, durationMinutesLabel, yearAndLabel and yearLabel. These sit naturally next to the existing durationLabel, durationMinutesLowerTextBox and yearLowerTextBox. One other idea is to leave the names alone and have tests find labels by their Text. That would not work here, because two labels both read "and", and it would tie the tests to display wording. Adding comments instead of renaming fixes nothing for callers that look controls up by name.

For each label, the rename has to reach every place the field appears: its construction, the comment header the designer writes, the Name property string, the Controls.Add call and the field declaration. The Name string has to match the field name exactly. If it does not, the designer and any Find-by-name helper will disagree. I am leaving Location, Size, Text, AutoSize and TabIndex untouched. I am also keeping the order of the Controls.Add calls, so z-order and layout do not move. The fields stay private, since nothing outside the form needs them.

One point to watch is that yearLabel is also the name of a label on the edit form. They are separate classes, so the two should not clash, but I will keep the meaning the same in both places. I still need to check this form's code-behind for any remaining reference to label1 through label4. I expect there are none, because these labels are static text. I also need to check whether a resource file keys anything off the old names.

The same treatment goes to the other forms. On the edit form, panel3 becomes moviePanel, panel2 becomes videoPanel and panel1 becomes listsPanel. The code that enables and disables them changes to match: the video-type switch and the IMDb parse start and finish in enablePanel. On the splash screen, panel1 becomes splashPanel, including its SuspendLayout, ResumeLayout and PerformLayout calls. The tests that call Find<Panel> with "panel1", "panel2" or "panel3" have to switch to the new names. If they do not, they will fail to find the control rather than test anything.

Tests should pin down that the new names resolve. After an IMDb parse, listsPanel is re-enabled. While the parse is running, videoPanel is disabled. After an error dialog is closed, all three named panels come back on. For the search form, a lookup by name for yearLabel, yearAndLabel, durationAndLabel and durationMinutesLabel should find labels that still show the same text as before.